The two pending-approval queries in this class build their "PiHeDuiXiang in (...)" clause with a redundant ToString() call on the processor id list. I want this noise removed so the SQL-building code is easier to read. The generated SQL text for normal input should stay the same.

Both query builders filter P_PiHe_DaiBan rows with LiuZhuanZhuangTai in (0,3). They then append "PiHeDuiXiang in (" plus _colProcessor.ProcessorBiaoShis.ToString() plus ")". ProcessorBiaoShis is probably already a string, since the collection builds it as a comma-joined id list. If so, the ToString() adds nothing, because C# concatenation converts operands anyway. I will drop the call at both sites and leave the surrounding And/parenthesis structure as it is.

There is one edge case. If ProcessorBiaoShis were ever null, the old code would throw a NullReferenceException. The new code would instead produce "in ()", which the database is likely to reject. I still need to confirm that the property is never null when these queries run. A test should assert that, for a typical id list such as "1,2,3", both methods produce exactly the same SQL string as before.